When a live quote arrives right after a short trading break, the intraday trend chart should first insert one flat filler minute for each minute of that break, as the initial load does. Today live updates read the minute table the wrong way, so padding lands at the wrong minute or uses the wrong count. The chart then drifts out of alignment with the time axis and with the comparison series.

The incoming-quote path in this file treats intervalMinuterCapacity as a list of pairs. At an even index it expects the minute at which a break ends, and at the next index the number of filler minutes. It matches only even positions, requires the following entry to be under 30, and pads that many minutes. The initial load probably treats the same array as cumulative minute counts, padding break item at minute intervalMinuterCapacity[item] + 1. Under that reading, the current test fires at the wrong minute and treats a cumulative count as a break length.

I am switching the live path to the cumulative reading. It triggers on CurrentMinute == intervalMinuterCapacity[item] + 1 and takes the break length from breakTimes[item] (Value minus Key, in minutes). It requires that length to be under 30, uses catalog = item with no + 1, and pads Convert.ToInt32 of that length. A break of 30 minutes or more still gets no filler. The sibling update path in another file needs the same fix so the two agree. A test should send a quote at the minute after a short break and expect exactly the break's minute count of flat units. It should also check that a break of 30 minutes or more gets no padding.